The standard generic repository is getting hard to read. The delegate for the update hook misspells its parameter name. The include-parsing loops in the random-list, list-all and list-by-search methods use cryptic, inconsistent names such as relatedob, relObSearch and relatedo for the same ideas. Create, update, delete and list assign a post-processing result to a temporary only to return it on the next line. I want this cleaned up so the repository reads clearly and consistently, with no change in behaviour for callers or for classes that override its hooks.

The repository class exposes delegates for its CRUD hooks. The update delegate's parameter is spelled contenObject, while every method body in the class uses contentObject. The name appears in IntelliSense and in generated docs, so the typo leaks to anyone subscribing to the delegate. Renaming a delegate parameter does not change the delegate's signature for binding, so existing handlers keep working. The one place to check is any caller that uses the parameter name in a named argument when it invokes the delegate. Such a caller probably doesn't exist, but I'll search for it.

The three query-building methods repeat the same block. The relatedObjects string is either a keyed form, split on ':' into operation keys and relation values, or a plain comma list of relation paths. In the keyed form, the loop checks whether any key matches the method's operation name ("ListRandom", "ListAll", "List") case-insensitively, and then includes every value. The loop variables are relatedob, relObSearch and relatedo, and none of them says what it holds. The first is an operation name and the others are navigation paths passed to Include. Naming them operation and relation makes the parsing intent obvious. It also makes the three copies identical apart from the operation name, which helps if I later pull them into one helper. I'm not extracting that helper now. That is a structural change with its own review cost, and this pass is about naming only. Because relation is scoped to each foreach, reusing the name in both branches and in the nested loop doesn't conflict.

The same parsing quirks stay as they are. A keyed string without values after the colon leaves relatedObject[1] empty, so nothing is included. A key listed twice includes its relations twice. I'm leaving those alone so that this pass stays a pure rename and return cleanup.

In Create, Update and Delete, each success branch assigns the result of PostCreate, PostUpdate or PostDelete back into a local and then returns that local. Returning the hook's result directly does the same thing. In Update, the old code overwrote the contentObject parameter, which was a little misleading. Returning PostUpdate(contentObject) directly removes that reassignment. ListAll follows the same pattern, storing PostList's result in orderedQueryResult or queryResult before returning it, and I'll collapse both. ListAll also has an inconsistent space-indented return line, and collapsing the returns removes it. The null-on-failure paths when SaveChanges returns 0 or less, and the SortAllRecords null check, keep their current logic.

Overrides matter here. PostCreate, PostUpdate, PostDelete and PostList are probably virtual hooks. They are still called exactly once, with the same arguments and in the same order relative to SaveChanges, so overriding classes see the same behaviour. Nothing outside this file has to change for these edits. In the same pass I'm also fixing a region label and some doc-comment spelling elsewhere, plus a redundant cast after a generic Find. None of those depend on this file.

For tests, the rename should be behaviour-neutral, so existing repository tests are the main guard. I'd still pin down a few things. Include parsing in the keyed form should include the relations only when the key matches the method's operation, regardless of case. The plain comma form should include every listed relation. Create, Update and Delete should return the value produced by an overridden Post hook, not the raw entity, and should return null when nothing is saved. ListAll should return PostList's output on both the sorted and unsorted paths.